The Hamming 8/4 decoding helpers cast the input `data` to int every time a bit is masked. This adds clutter to code that is already dense, especially the one-line bit extraction that builds the four data bits. Please tidy these expressions so the bit tests are easier to read. Decoding results must not change, since the radiosonde frame parsing depends on them.

The parity-check routine fills the 8×1 `x` matrix by testing each bit with `(1 << i) & (int)data`. The data-bit extraction in the same file tests masks 0x02, 0x04, 0x08 and 0x20 with `& (int)data`, four times in one deeply nested expression. `data` is probably a byte or another narrow integral type. If so, C# already promotes both operands of `&` to int, so the explicit cast does nothing except make the long line harder to scan. I plan to drop the casts and leave the masks, shifts and the final `(byte)` cast alone. I will not restructure the nested expression into a loop here. The comment above it ties the mask layout to `H`, and keeping the shape makes the intent plain. This matches the small readability cleanups I'm doing in the other helper file, where I'm removing temporaries and renaming `Temp` to `logP`.

Before removing the casts, I need to check the declared type of `data`. Without the cast, a type with no `&` operator against int would no longer compile. A test should pin the documented example, where 0xFF yields 0x0F. It should also confirm that every byte value from 0 to 255 decodes to the same result as before.